The admin cache-clear page and other admin and REST responses show terse placeholder strings like "Cache cleared", which read like internal keys. They should show full user-facing sentences, and the tests that check these messages need to expect the new wording.

This test logs in to /rest/admin as gisadmin, takes the session cookie, checks that the admin page links to /rest/admin/cache, and then asserts that /rest/admin/cache/clear returns a body containing "Cache cleared". That text is being replaced across the product by proper sentences. Elsewhere, "Invalid geometry format" becomes "The geometry is not in a valid format." and "Passwords dont match" becomes "The passwords do not match.". For the cache page the new message is "The cache was cleared.". Once the resource string changes, the old assertion fails even though the feature still works.

I'll assert on the full new sentence, including the final period. A looser substring such as "cleared" would also pass on a page that wrongly said "not cleared". The cookie handling and the cache policy steps that come after it stay the same. The test should fix the exact wording so that a later change to the text is a deliberate one.